When process entities are initialised from the metadata resource, their match setup is never filled in. The resource can list, per entity, the fields used to match records (some marked as the ones the configurator sends by default) and the entities it references. Today those lists are ignored, so matching has to be set up by hand after every initialisation. Entities initialised from the resource should get their match fields, default flags and match references from it. Lists the resource does not give for an entity should leave its existing match setup as it is.

Today the initialisation class has a path from the data dictionary and a path from the resource, plus initEntityMatchStruct for building match data from a struct. Nothing reads the match lists that an entity's element in the resource may carry. So after a resource-driven initialisation, the GallalinProcessEntityMatch for the entity is missing or stale, and the configurator has no match fields to send by default. I want a private helper that takes the entity's XmlElement and its GallalinProcessEntity and writes those lists onto the match record.

The helper walks "matchfields/field" and "matchrefs/ref" with xMLNodeListIterator. Each field's inner text is truncated to the FieldName EDT, and each ref's inner text to GallalinEntityName, so overlong text cannot break the stored values. Empty names are skipped. A field goes into the default set only when its "default" attribute, lower-cased, equals "true". That makes "TRUE" and "True" count, while a missing or other value does not. Because the default set is filled only for fields that were accepted, it can never name a field that is not in the list.

I get the match through GallalinProcessEntityMatch.findOrcreateFromProcessEntity rather than inserting a new record, so re-running initialisation updates one match per entity instead of adding duplicates. I only fetch or create it when at least one list has entries. That way, entities whose element has no match data get no empty match record. Within that, setMatchFieldsList is called only when fields were found and setMatchRefsList only when refs were found. An element that lists refs but no fields keeps whatever match fields the entity already has, and the reverse also holds. I prefer this to clearing the lists first, because hand-made match setup should survive when the resource says nothing about it. The lists go over packed, with the default set packed next to the field list, which is the form those setters take. The new helper also needs to be called from the resource path, probably where each entity element is turned into a process entity. I still need to check that call site and confirm that the element passed is the entity's own node.

Along with this, the class gets a static __k_GallalinMetadataInitializeId, an mRefresh member behind parmRefresh, and the short overloads that callers with fewer arguments rely on. These are process(), process(string), initFromDictionary(string), initFromResource(string), initEntity(string), initEntity(string, bool), parmRefresh() and parmRefresh(bool). Each one forwards to the full method with a trailing bool. For process(string) the second argument of the full method is named useString and defaults to true, yet the overload passes false. I need to check what that argument really controls before relying on it.

The change does not decide how mRefresh affects initialisation. I still need to look at whether the parmRefresh body and the callers of the refresh flag use it as intended.

A test should load an entity element with both lists and check the match fields, the default set and the refs. It should use "TRUE" and a missing attribute to pin down the case-insensitive default, and include blank field and ref elements to show they are dropped. It also needs elements with only fields, with only refs and with neither. The last case must not create a match record, and the first two must leave the other list unchanged. Running the whole thing twice should leave a single match record per entity.